The cube control's public surface has spelling mistakes that callers have to copy. The method that sets the box size is spelled SetCubeDimentions. The surface's X rotation property is angelX, while its siblings are angleY and angleZ. Inside the control, the local sizes in the face-building routine are named "mimimum" although they hold the larger value of each pair, and a comment has to warn readers about this. Please fix the spelling so callers use SetCubeDimensions and angleX, and so the internal names say what they hold. Rotation, sizing and face rendering must not change.

Right now the cube control exposes SetCubeDimentions(width, height, depth). Its AngleX property reads and writes cs.angelX on the surface object. AngleY and AngleZ go through angleY and angleZ, so the X axis alone uses a different spelling. Each of these setters calls SetImagesToFaces, which rebuilds all six faces. That behaviour is fine and is not what I am changing. The doc comment on the AngleX setter and the one on the private Width member also point readers to SetCubeDimentions, so the misspelling appears in the documentation as well as the code.

Inside SetImagesToFaces there are three locals: w_h_mimimum, w_d_mimimum and h_d_mimimum. Each takes the larger of two actual sizes. For example, w_h is ActualHeight when ActualWidth <= ActualHeight, and ActualWidth otherwise. That makes every face image square. The names say both "minimum" and misspell it, so the code above them needs a "Despite the names" comment. Renaming them to w_h_maximum, w_d_maximum and h_d_maximum lets the comment just state the rule: the larger of each pair is used, so width 300 and height 200 give a 300 by 300 front and back. The six Face constructor calls then use the new names. The pairing stays exactly as it is: front and back use the width/height maximum, left and right use height/depth, and top and bottom use width/depth. The FacesLocations indices stay the same too.

On the surface class I rename angelX to angleX and the backing field _angelZ to _angleZ. The private method SetCubeByRotateAngels becomes SetCubeByRotateAngles, along with its mention in the radians doc comment and every call site. Those call sites are the constructor, both SetFacesBackColor overloads, the three angle setters and the three size setters. The local FaceCorners variables in CreateFacesLocations have a similar typo (face_corener_…), so I fix them in the same pass. The angle normalization logic itself stays untouched.

I could keep the old public names as deprecated members that forward to the new ones. That would protect outside callers, but it would also leave the misspellings visible in IntelliSense for good. The callers I know of are the demo window and the tests, so I prefer a straight rename and updating them. The demo calls SetCubeDimentions in its startup setup and in the sample1, TV box and sample3 button handlers. The tests set angelX and call SetCubeDimentions. All of those move to the new names. Anything outside the solution that uses the old spellings will stop compiling. That needs a look before release, and probably a note for users.

This is purely a naming change, so there are no new edge cases in behaviour. The main risk is missing a reference. A leftover call would fail to build rather than misbehave, which makes a full build a reliable check. I also need to make sure the demo's startup setup and its sample1 handler still match each other after the edit, since the comment there asks for both to change together.

For tests, the existing ones already pin behaviour through the new names. Setting angleX to 90 on a 400 by 400 surface must make the Right face visible and the Front face hidden. Setting -30, 725 and 360 on the three axes must read back as 330, 5 and 0. A cube sized with SetCubeDimensions(240, 114, 182) and rotated by (30, 20, 0) must keep the same front-left-top corner after a second cube is sized at 100. If these pass unchanged apart from the renamed identifiers, I know nothing functional has moved.